The calendar cannot describe a day that has no item of its own, such as a box day. Every CalendarItem has to be built with a reward count and one of the real item types. Box days should be representable as "no item" instead of borrowing a real type. The file also carries several using directives it no longer needs.

Right now CalendarItem has a single constructor that takes a reward count and a CALENDAR_ITEM_TYPE. The enum ends at RAINBOW, so every value it offers is a real reward. A box day has to reuse one of those types, and any code that branches on the type could then hand out or show the wrong reward. I'll add NONE at the end of the enum, so the existing values keep their numbers in case anything stores or indexes them. I'll also add a parameterless constructor that chains to the existing one with 0 and NONE, so box days read clearly where they are built. Giving _type a default value would also work, but a call with no arguments says the intent more plainly.

Code that switches on the type, such as the calendar popup, probably needs a look so NONE is treated as "nothing to grant". A test should check that a box day built this way has rewardCount 0 and type NONE. I'll also remove the usings this file doesn't need: PriveLio.UnityLayer, PriveLio.Components.UI and PriveLio.UnityLayer.UI.